The Yelp language list returned by langs() cannot be split back into its entries. Each entry is a code and a display name joined by a semicolon, but nothing separates one entry from the next. The result is a single run-on string such as "...English (English)ms_MY;Bahasa...", in which a name runs straight into the next code. Anyone reading this list to offer a language choice gets mangled data. I want the returned string to keep each "code;name" pair distinct, so that callers can reliably recover every code and its label. I also want the format written down where the method is defined.

Right now langs() builds yelpLangs by concatenating string literals. Each literal has the form "code;Name (Region)", and nothing comes between one literal and the next. The code and its name are delimited by the semicolon, but the end of one name and the start of the next code are not delimited at all. Splitting on ";" gives pieces like "English (English)ms_MY", and no simple rule cleanly separates the name from the following code. The doc comment only says that the codes use underscores and mixed case, such as fr_CA, so they can't be passed to URLByLang unchanged. It never says how the string is laid out. The data is already in a usable order, so the only problem is the missing boundary between entries.

The smallest fix is an entry separator that cannot appear inside a code or a name. The semicolon is already taken by the code/name split. Spaces and parentheses appear inside the names. None of the names contain "|", so I'll append "|" to every literal except the last. That yields "code;name|code;name|...|zh_HK;繁體中文 (香港)". A consumer can split on "|" and then split each piece on ";".

I considered returning a structured value instead, such as an array or a dictionary from code to name. That would be cleaner, but it changes the signature of a public method, and every caller would have to change with it. I'd rather keep the method returning a string and fix the content. A newline separator would also work, but it is easier to mangle, both in the concatenated source and in anything that trims or normalises whitespace.

The edge cases are mostly about the ends of the list. The last entry, zh_HK, must not get a trailing "|", or a split would produce an empty final element that a caller might turn into a blank option. The first entry, "en", has no underscore and no region, unlike the rest, so whatever parses the codes must not assume a "lang_REGION" shape. The names use non-ASCII characters (Čeština, Türkçe, 日本語, 繁體中文), and none of them contains "|" or a second ";", so each entry still splits into exactly two parts. I'll also update the summary comment to state the format: each entry is "code;name" and entries are separated by "|". The existing note about underscore codes and URLByLang stays.

Next, I need to look at whoever calls langs(). If a caller already works around the run-on string, or splits on something else, it will break or behave differently once the separator exists. Those call sites should probably split on "|" and then ";". The underscore-to-hyphen and case conversion the comment mentions still has to happen before any code reaches URLByLang. This change doesn't do that conversion, so it is worth checking that the callers handle it.

A test should call langs(), split the result on "|", and assert three things. There should be one non-empty entry per listed language. Every entry should split on ";" into exactly two non-empty parts. Specific pairs should survive intact, for example "en" with "English (English)", "fr_CA" with "Français (Canada)", and the final "zh_HK" with "繁體中文 (香港)". It should also assert that the string neither starts nor ends with "|".